In the ESC/POS receipt engine, the field that holds the culture used for formatting dates, quantities and amounts is named `Es`. That reads as "Spanish", but it actually holds the invariant culture, so "N2" gives "1,234.50" and not the Spanish "1.234,50". Anyone reading a line like `ToString("N2", Es)` would reasonably expect Spanish separators on the ticket and could "fix" output that is already correct. I want the field named for what it really is, with printed output exactly as it is today.

`MotorEscPos` has one static `CultureInfo` field set to `CultureInfo.InvariantCulture`, and its doc comment already says it is invariant. The field is used in several places. The test page prints "Fecha: " with "dd/MM/yyyy HH:mm:ss". Item lines format the quantity with "0.##" and the line value, either `it.valor` or `cant * precio`, with "N2". Payment-method lines format `fp.total` with "N2". The totals block formats each value with "N2" after a label or the upper-cased key. The trouble is the name `Es`. In a Spanish codebase it suggests es-ES or es-DO formatting, which contradicts both the comment and the real output.

I could change the value to a Spanish culture so the name becomes true. That would change every amount on every receipt, flipping the decimal and thousands separators, and the column widths and padding rely on those exact strings. The comment shows the invariant culture is intended, so the name is the wrong part, not the value. I am renaming the field to `Invariante`, which matches the Spanish identifiers around it and states what the field holds. An inline `CultureInfo.InvariantCulture` at each call would also work, but it is wordier and loses the single point of control.

This is a pure rename, so behaviour does not change. The field is private, so no other file can refer to it. I still need to find every use inside this class: the date line, the quantity and value on item lines, the payment totals and the labelled totals. Missing one would break the build rather than silently format with a different culture. I will leave the comment as it is, since it already describes the invariant behaviour correctly.

A test should pin down the formatting the receipt depends on. 1234.5 with "N2" must print as "1,234.50". A quantity such as 2.5 with "0.##" must print as "2.5". Both must hold whatever the thread's current culture is, so the test should run with a Spanish culture set as current to prove the output does not follow it.